Opening a saved session that ended on its last row fails: the stake for "the next row to play" and the opening of that row's Esito cell point past the end of the grid. Opening a session that ended early, won or with no way left to win, also reopens an Esito cell that should stay closed. Clearing the sheet can fail as well when a start was refused and the grid has fewer rows than the stored total. Finished sessions should reopen cleanly showing their results, and a refused file should leave the sheet usable.

Today ricalcola_f always writes the stake from manag.calcola_puntata into column 4 of row manag.Ev_disputati, treating that index as the next unplayed row. While play goes on this is true. But when the sequence ended on the final row, Ev_disputati equals the number of grid rows, so dataGridView1.Rows[manag.Ev_disputati] is out of range. ricalcola_f runs at the end of apri, so saving such a session and opening it again breaks.

Both opening paths, single mode and the one that copies its ending, also set Cells[3].ReadOnly = false on row Ev_disputati right after ricalcola_f. That is the same out-of-range index in the last-row case. Even when the index is valid it is wrong for a finished session. If Ev_presi has reached Ev_attesi, the sequence is won. If Ev_tot - Ev_disputati is less than Ev_attesi - Ev_presi, it can no longer be won. Either way no Esito should open.

I want two separate guards rather than one. In ricalcola_f I only check that a row exists at Ev_disputati before writing the stake, since ricalcola_f is shared with Calcola, Quota edits and up-down changes, and its job is only to recompute. In the two opening paths I copy the "sequence still goes on" test: Ev_presi < Ev_attesi and the remaining rows are at least the wins still needed. This condition alone never opens a row past the end. When Ev_disputati equals Ev_tot, the remaining count is 0, and that can only be at least the needed wins if Ev_presi has reached Ev_attesi, which fails the first test. So the Esito opening needs no separate index check. I put the comment on the single-mode copy and update the nearby comments so they say Esito opens only while the sequence goes on. A shared helper for the condition could come later. For now I keep it inline in both places so the opening code reads like the play code.

reset_f removes rows from Ev_tot - 1 down to 0 and assumes the grid holds exactly Ev_tot rows. A refused start can store Ev_tot without building the rows, so RemoveAt hits an index that doesn't exist. I switch the loop to dataGridView1.Rows.Count - 1. It still walks from the last index down so the indexes left to remove stay valid, and it no longer depends on manag being in step with the grid. This probably matters when opening refuses a file and the sheet is reset afterwards, though I still need to check exactly where reset_f is reached on that path.

Edge cases: a won session with rows left keeps a valid Ev_disputati. ricalcola_f still writes a stake there, but the Esito stays closed. The Ev_disputati == 0 branch in ricalcola_f that reopens row 0's Esito is unchanged. Row 0's Esito is still closed before ricalcola_f in both paths.

Tests should cover these cases. One should play a single sequence that is won on its last row, save it, and open it again, then check that the Esito of that row reads "Vinta" and the counter still shows "Vinti: 1". Another should open the file left by an aborted save, which has an empty root. It should get "Il file scelto non è stato generato da questo software!" as the last message without an exception.